Applying settings can report success even when the sensor configuration wasn't fully applied. If a sensor grid row has an empty cell, the pass stops partway, but nobody is told. An out-of-range GSMID shows a message, yet the settings are still treated as accepted. An equation row with sensor number 0 aborts the whole equation update, so the rows after it are never set. The equation pane also opens according to the live configuration rather than the equations being displayed. Failures should reach the caller, bad equation rows should be skipped, and the pane should match what it shows.

Today SetupSensorConfig is void. It builds a fresh CurrentSensorConfig from the grid and then calls SetupEquationConfig, ignoring that method's false result. Its catch only copies ex.Message into a local, so a null cell Value, which throws on ToString, silently ends the pass. The entries after the fault keep their defaults, and the caller carries on as if everything were applied. The fix is to make it return bool: the result of SetupEquationConfig on the normal path, and false from the catch. I am not adding a separate error flag or rethrowing, because the surrounding methods already follow the true/false convention, and the equation setup already reports through its return value.

The apply handler then has to check the result. It should show "Failed to apply changes. Please try again" and return before it goes on to update the configuration ID and write anything. Every other caller of SetupSensorConfig still needs a look, so that none of them quietly drops the new result.

In the system-settings method, the GSMID branch checks the float value against 0 and 65535 before calling UInt16.Parse. When the value is out of range it shows "GSMID must between 0 and 65535." and leaves GSMID unchanged, but the method still returns true. The fix is to return false right after the message. The existing comment describes the old behaviour and needs rewording to match.

In SetupEquationConfig, the unit copy is guarded only by sensorNumber <= CurrentSensorConfig.Length. Because sensorNumber is 1-based, a 0 gets past that guard and indexes entry -1. That throws, and the catch turns it into a false return with the remaining rows left unset. I will add a lower bound of sensorNumber > 0 to the condition. A row with 0 then simply gets no unit, and the rows after it still get theirs. This is better than letting the exception decide, now that a false from here fails the whole apply: a stray 0 in one equation should not block every other change. The same 1-based bounds should be used wherever the code copies units from sensors to equations. The router-side loop currently stops at the first out-of-range equation, and the file loader uses a strict < against the length, which is off by one. Both get the same pair of checks so the three places agree.

The display routine fills the equation grid from equationconfigtmp but decides whether to open the pane by testing this.config.CurrentEquationConfig.Length. When it shows a copy that differs from the live config, such as one loaded from a file, the pane can open empty or stay closed with rows in it. It should test equationconfigtmp.Length instead.

Tests should pin down several things. A null Value in a sensor grid cell makes SetupSensorConfig return false, and the apply handler then stops with its message. A GSMID of 70000 makes the system-settings method return false and leaves GSMID unchanged. Among three equations with sensor numbers 1, 0 and 2, the first and third get the units of sensors 1 and 2, the middle one gets no unit, and the method returns true. A sensor number equal to the sensor count is accepted, and one above it leaves the unit alone. Finally, the equation pane opens exactly when the displayed array is non-empty, whatever the live configuration holds.